The generated Read methods in the migration structs test reader capabilities under inconsistent names that differ from file to file. In this aggregator struct the names also disagree with the code's own comments. Every struct should gate tagged reading, cloning and omitted-field handling on the same canonical Protocol capability names.

Right now Read checks `MemoryStreamReader` before it takes the tagged path, and `SupportsClone` before it clones. ReadUntagged checks `FieldIds` to decide whether fields can be omitted. The comment says readers lacking the MemoryStreamReader capability fall back to field-order decoding. In practice that fallback is about whether the reader is tagged, so the name and the intent don't line up. The other migration structs have the same problem with their own spellings: Tagged, MultiPass, OmitDefaults, CloningDestructively, Unique, StaticSchema, and even a separate Protocols namespace in one file. I'm switching all of them to Protocol.TAGGED, Protocol.CLONEABLE and Protocol.CAN_OMIT_FIELDS. A local alias per file would just keep the drift alive.

The control flow stays the same: untagged readers still return early, and the clone still happens only when the reader advertises it. The comments here mention "MemoryStreamReader", so they probably need rewording too. The remaining migration files need the same sweep. A test should run a tagged reader and an untagged reader through Read and check both paths. It should also check that a cloneable reader's position is not advanced by a read.